The reference loaders LoadReferences and LoadAgriReferences require a searchText argument on every call, even though callers usually want the full list with no filter. Callers should be able to omit the search text. Separately, this services file carries a stale Prism.Services import that should go.

Right now LoadReferences(ReferenceType type, string searchText) and LoadAgriReferences(AgriReferenceType type, string searchText) make every caller supply a search string. When there is nothing to filter on, the caller has to pass null explicitly. Elsewhere in the services, loaders such as LoadOffers, LoadContracts and LoadMarketInformations are getting defaults for their optional parameters. I'm doing the same here: searchText gets a default of null, so callers that want the whole list can pass only the type. I'm not adding separate overloads, because a default keeps a single method body. I still need to check that the method bodies really treat a null searchText as "no filter" rather than dereferencing it.

If the service interface declares these methods, it probably needs the same default, because a call through the interface only sees the interface's signature. I also need to confirm that nothing in this file uses Prism.Services before I drop that using. A test should check that calling each loader with only a type returns the same result as passing null explicitly.